In Minigm5, the per-item array that records which ticks the player has found is named tempArr. The name hides its purpose, so the counting and marking code is hard to read. It should be renamed to say plainly that it tracks found items, with behaviour unchanged.

Right now tempArr is sized to bticks.Length at the end of Start. When an item with a given id is hit, its Rticks and bticks entries get alpha 1, the slot is set to 1, and the object's Image is enabled. The counting loop then increments val for every slot equal to 1 and, when CountTxt is set, rewrites the counter text. The comment there notes that with nothing found the text keeps "0 / n". None of that logic is wrong. The only problem is that "temp" suggests scratch storage, when the array is really the record of found items for the whole round.

I'll rename it to found at the declaration, the allocation, the write and the read. I'm keeping the int-of-1 encoding rather than moving to bool, so the comparison and the counting stay exactly as they are. The field is private, so nothing outside this class should reference it. I'd still search the project for tempArr to be sure. This is a pure rename, so no new test is needed beyond confirming that the count still updates the same way.